This data model's reader checks ask for capabilities by names that don't match the rest of the generated models. Its clone decision and omitted-field detection should ask the reader about the same capabilities the other models use, so all models read the same stream alike.

In Read, the tagged path clones the reader only when it reports Core.Protocol.StreamCapability. ReadUntagged derives hasnoomittedfields from Core.Protocol.HasOmittableFields. The other generated models use a mix of names for these same two questions, such as Clonable, FAST_BINARY, PassthroughProtocol, DELAY_STRUCTS and OmitTrailingFields. They are being aligned on Tagged, Cloneable and ReadFieldOmitted. These names say what the code depends on: whether Clone() is supported, and whether ReadFieldOmitted() can be called. I'm switching this file to Cloneable and ReadFieldOmitted rather than keeping a local alias, because an alias would keep the names drifting apart.

I keep the negation on hasnoomittedfields as it is. The way the flag is used later in ReadUntagged still needs a look. The sibling model with the same layout changes identically. One other model also drops a stale import. A test should check two things. A reader reporting Cloneable is cloned before the tagged read. An untagged reader with and without ReadFieldOmitted produces the expected field values.